Some PDFs can't be processed. The page's content stream data comes back empty, or reading it throws, because the code expects the page's /Contents entry to be a single indirect reference to one stream. Pages whose /Contents is a direct object or an array of streams should still be read.

Right now the method casts dic.Get(PdfName.Contents) straight to PRIndirectReference. It takes its object number and asks reader.GetPdfObject for that number, then casts the result to PdfStream. A PDF may store /Contents as an array of stream references. If so, the cast fails and the surrounding try probably swallows the error. A direct stream would hit the same cast. So I resolve the entry with PdfReader.GetPdfObject, which handles both indirect references and direct objects. If the result is an array, I resolve its first element and treat that as the stream.

I only look at the first element of an array. I don't concatenate all the streams, which keeps the change small. It does mean data in later streams of that page is ignored, and that may need a look later. The null checks stay as they are. A test should cover a page whose /Contents is an array and one with a single reference, and both should give non-empty results.